On the cashier screen, a takeaway whose bill fails to print still saves the order, but the bill grid keeps its items. If the cashier presses takeaway again, the same order is saved a second time. When printing fails after the save, the screen should still clear the saved bill, so that a retry cannot record the sale twice.

On casheirform, the takeaway button's handler (Btakeaway_Click) asks for the paid amount, saves the order, and then prints through Sale_Stock.default_Cashier_bill_printer. When the printer name is wrong, printing throws after the save. The clearing of Bill_Items_GV probably comes after the print call, so it never runs. The order exists in the database, yet the bill still looks unsaved. The comment also points at MarketCashScreen near line 944, which probably has the same order of save, print, then clear, and needs the same look. The fix is to reset the bill as soon as the save succeeds, or in a finally block around the print. Catching and hiding the print error would be the wrong fix: the cashier must still learn the bill did not print. The test therefore still expects an exception.

The test builds a meal priced 40, opens a shift, taps the meal and sets a printer name that does not exist. It presses takeaway, answers the prompts with a payment of 500, and expects a throw. It then checks that exactly one more order with debit 40 was saved and that the grid has no rows. The printer setting must be restored in a finally block, because it is static and would leak into other tests. The file's opening comment should also be reworded so it no longer ties these tests to a single issue.